In the console host, a `click` command runs only a single frame before the next command is read. Anything the click opens (a window, a transition, a coroutine) therefore has usually not settled by the time the next command runs. A following `screen` or `click` then sees a stale state, and every script has to add `wait` lines after its clicks. A click should leave enough game time for what it triggered to show up before the next command. The header should document this timing.

Today the main loop calls `Execute` and then `EngineLoop.Step(Frame)` once, whatever the command was. `wait` has its own loop: it rounds the requested seconds divided by `Frame` and steps that many times. So after `click`, the game advances by exactly one frame of 1/30 s. A window that opens on click probably needs more than one frame to become active or to finish its setup, so the next command finds it missing or half-ready. I want a click to be followed by a short settling period, 0.1 s of game time, which is about three frames at the 1/30 s step.

The frame-counting loop in `wait` is exactly what I need. Instead of duplicating it, I'll pull it out into a small helper that takes seconds. Both `wait` and the main loop will call it. The main loop will pass 0.1 when the line starts with "click " and `Frame` otherwise, so every other command still gets its one trailing frame. Putting the extra time in the main loop rather than inside `Click` keeps `Execute` a pure dispatcher. The rounding stays the same as before: `Frame` rounds to one frame, 0.1 rounds to three, and a `wait` too short to round to any frames still steps nothing, apart from the single trailing frame.

The header comment needs updating to say that a click runs frames for 0.1 s. It should also say that one frame runs before the first command and after each other command. A test should pin that a window opened by a click appears in `screen` immediately after, with no `wait` between. It should also check that `wait` still advances the same amount of game time.